The headless host that drives the game from standard input can only tap, wait, print the screen and quit. There is no way to simulate the app going to the background for a while and coming back. I want a `background SECONDS` input line so scripted runs can exercise suspend and resume behaviour.

The host loop reads one line at a time and dispatches on the first word. `wait` parses its argument as an invariant-culture float and calls `Start.Wait`, `tap` calls `Start.Tap`, and any other word prints the fallback message that lists the accepted commands. There is nothing that models the app being suspended, so pause and resume handling can't be driven from a script. I'll add a `background` case that mirrors `wait`. It uses the same `float.TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, prints "background: SECONDS expected" on bad input, and otherwise calls `Start.Background(seconds)`.

That method probably needs to exist on `Start` or be checked there. It should fire the pause notification, advance time by the given seconds, then resume. The header comment and the unknown-line message both need to name the new command. Tests should check that a malformed argument prints the error and keeps the loop running, and that a valid one does not print it. Negative values still parse here, so whether they are rejected needs a look.